The leaderboard's "TODAY" board is filled from a request for `days=1`, but the manager stores those results in a field called `monthlyList`. The loader that fills it is named `LeaderMonthCall`, and the URL it uses is also labelled monthly. Anyone reading the code, or writing tests against `GCManager`, is told they are looking at a monthly board when the data is a one-day window. I want the public list and the internals that fill it to be named for what they actually hold, which is the daily scores. Behaviour must not change.

Today `GCManager` keeps three ranged leaderboard lists: `alltimeList`, `weeklyList` and `monthlyList`. The URL fields are built in the init code. `_hiScoreRangeURLW` uses `days=7`, which matches "weekly". `_hiScoreRangeURLM` uses `days=1`, and `LeaderMonthCall` fetches that URL and fills `monthlyList` with it. So the "monthly" board is really a one-day board. The UI test already taps "TODAY" and then waits on `monthlyList.Count`, which makes the mismatch plain.

The cause is a naming mismatch, not a logic bug. Either the query should say 30 days, or the names should say daily. The UI labels the board "TODAY" and the test expects today's scores. Changing the query would alter behaviour the product relies on, so I keep `days=1` and rename to match it.

I rename the public static `monthlyList` to `dailyList`. I also rename the URL field `_hiScoreRangeURLM` to `_hiScoreRangeURLD` and the coroutine `LeaderMonthCall` to `LeaderDayCall`. Every use of the list inside the manager moves with it:
- the allocation during init;
- the `Clear()` and fresh allocation at the top of the coroutine;
- the `Add` calls for both real entries and the "No Data" placeholder;
- the sizing of `wwwList`;
- the image-loading switch branch that calls `loadImage`;
- the reset method near the end that reallocates all the lists.

I deliberately leave the enum members `APICall.LeaderMonthly` and `LoadImageCall.LeaderMonthlyImages` alone. Renaming them would spread into every caller that triggers the board, and into `GCLeaderBoard`'s `LeaderType.Monthly` and its own `monthlyList` field, which is a separate list owned by that class. I keep this change to the data field and its loader. The enums and the leaderboard-side names can be done as a follow-up.

Because `monthlyList` is a public static, every external reader has to change at the same moment, or the build breaks. `GCLeaderBoard` calls `SetLeaderList(GCManager.monthlyList, monthlyList)`. The first argument becomes `GCManager.dailyList` and its own local `monthlyList` stays as it is. The test's `Until` predicate also moves to `dailyList`. I still need to search the rest of the project for other references to `GCManager.monthlyList` or `LeaderMonthCall`, such as editor scripts, scenes calling by string, or `SendMessage`. A coroutine started with `StartCoroutine` by string name would fail silently rather than at compile time. The call in the switch passes the enumerator directly, so that one is fine.

Edge cases are the same as before because the logic does not change. The list is still null-checked, cleared and reallocated before the request. Failed requests still set `errorMsg`. Empty or missing entries still get the logo image and a "No Data" name. The reset method must reallocate `dailyList` just as it did `monthlyList`. Missing that would leave a stale list after logout or reset.

The existing UI test should pin this down. After two scores are submitted and "TODAY" is tapped, `dailyList.Count` must reach 2, loading must finish, and "bob" must be drawn. The all-time and weekly checks should keep passing unchanged. That confirms the rename did not cross wires between lists. It also confirms the image-loading branch still targets the daily list, so avatars load for the right board.